Camera panning falls short. When a pan offset is requested, by drag input or by an auto-move to a point, the camera pivot moves only part of the way toward it and then stops. It should ease all the way to the requested position. Placing the pivot directly on a ground point should also hold, not snap back. Auto-moves should land exactly on their target.

Right now the update loop lerps the pivot from its current position toward defaultPos + PositionDelta by cameraMove.smoothness * Time.deltaTime. It then writes the eased result back into PositionDelta. After that, the target equals the pivot's current position. The next frame has nothing left to ease toward, so each request moves the pivot only one lerp step. The fix is to leave PositionDelta as the requested target and let the lerp close the gap over frames.

That changes what PositionDelta means, so two other places need updating. First, the ground-raycast placement sets cameraSetupTransform.position directly. Unless it also sets PositionDelta to match that position, the next update eases the pivot back to the old target. Second, the auto-move tween builds its goal as Position minus LookAtPoint plus the current delta. That only worked while the delta tracked the actual pivot. It should subtract the eased-to point, defaultPos + PositionDelta, instead. I'll expose that as a read-only property rather than have callers recompute it.

Tests should check three things. After setting a delta, the pivot converges to defaultPos + PositionDelta over several frames. After raycast placement, the pivot stays put. An auto-move started mid-pan still ends exactly on Position.